Many editor pages (Variable Keystroke instances, Virtual Mapped Keys, Computer, WoW macro, menu button, and several Mapped Key action pages) each carry their own copy of the Undo/Apply context menu and their own apply-on-leave logic. The copies are identical. They should live in one place so every such page behaves the same and future pages get it without more copying.

Today VariableKeystrokeInstancesLeafPage derives from ISBoxerPageBase. Its character constructor builds a ContextMenuStrip with UndoPage and ApplyPage items that call private OnUndo and OnApply handlers, and those simply call ResetChanges and ApplyChanges. It also overrides Finish to call base.Finish, return false if that fails, and otherwise call ApplyChanges. The same block appears nearly word for word in the other pages. The only variation is that the action pages build the menu in a local variable first. I want a shared base between these pages and ISBoxerPageBase that holds the handlers, the Finish override, and a protected method that installs the menu.

I prefer an opt-in method call in the constructor over building the menu in the base constructor. The pages set the menu at different points: after InitializeComponent, after filling combo boxes, or before SetCharacter. Placing the call where the old code was keeps that order the same. Each page still overrides ResetChanges and ApplyChanges itself, so behavior should not change. The parameterless constructor here never gets a menu, just as before. A test should check that Finish still applies edits only when base.Finish succeeds, and that the two menu items still undo and apply. I still need to look over the files that are not listed for other copies of this pattern.